Adding a placed message to a CMessage collection only accepts plain integers for the object type, object id and message level. Most callers hold these values as enum members, so every call site wraps them in Convert.ToInt32 or casts, and callers whose object type or id is optional must replace null with the "unassigned" marker themselves. This is noisy and easy to get wrong. Callers should be able to pass enum members directly, in any of these positions, and pass nullable type or id values. Both should behave exactly like the integer form with the same defaults.

Today the placed-message Add takes MessageLocation, then int MessageLine and MessageColumn, Terminator, an int MessageLevel, and then optional error code, message type, row number, return code and sub-objects. Call sites such as the attachment-security check pass Convert.ToInt32(CEnumerator.ObjectID.SYS_MODULE_LIST) into the level slot. The conversion lives at each call site because the signature accepts only int. Nullable line or column values have no overload at all.

I want thin overloads that convert and then delegate to the existing int-based Add, so that all the real work stays in one place. I prefer generic parameters constrained to struct, Enum over one overload per concrete enum. The constrained form covers every CEnumerator type without this shared library needing to know them, and it keeps plain int calls on the existing non-generic method. Candidates that fail the constraint drop out, so ints never bind to the generic ones. The Enum constraint and Convert both need System, so I am adding that using.

I see three positional shapes: an enum line with an int column, enum line and column together, and an enum level after int line and column. Each repeats the original defaults so behaviour does not drift: UNASSIGNED column where it is optional, level 1, MessageType.Error, ReturnCode.Failure, and null sub-objects. The nullable overload takes int? line and column and maps null to CMessage.UNASSIGNED before it delegates. When callers pass non-null ints, the exact-int overload is still the better match, so existing calls do not change binding. Convert.ToInt32 can throw on an enum whose underlying value does not fit in an int. CEnumerator values are probably all int-backed, but that is worth a quick look. Existing call sites can move to the enum form gradually. Nothing forces them, and the other edits going in alongside, such as the GetFieldValue out-to-ref switch, are separate.

A test should show that each enum overload produces the same message as the int form given the same converted values. It should also check that the defaults match, that null line or column becomes CMessage.UNASSIGNED, and that plain int calls still resolve to the original method rather than becoming ambiguous.